When the host runs the menu, settings are copied onto the UI's fields by name. A picture setting such as MainMenuTitle=Title fails, because text can't become a picture. This keeps menus that draw a title image from being configured or tested. Picture settings should be accepted and drawn under the given name.

Right now, for each setting, the loop looks up a public field on the UI with the setting's key. It skips the field if it is missing or if the key is "Levels". Otherwise it passes the value through Convert.ChangeType into the field's type. That works for bools and numbers. A Texture2D field is different: Convert.ChangeType can't turn a string into a texture, so a setting like MainMenuTitle probably throws instead of populating the field.

The host has no real image assets, so I won't try to load anything. For a Texture2D field I'll build an empty Texture2D(0, 0) and set its name to the setting's value. The draw log then shows that name, and a test can check for "DrawTexture Title" with its rectangle. Every other type still goes through Convert.ChangeType. The test should pass MainMenuTitle=Title and expect the DrawTexture line. I'll also update the level-select tests for the current button positions.